In the eye-orientation code, the local named directionToHead actually holds the vector from the head to each eye. The inline comment says the head's right is used as up, but the code passes its negation. Both mislead readers of the reflected-eye math and should say what the code really does.

For each eye that is not null, the code subtracts headPosition from the eye's position. That gives a vector pointing from the head out to the eye, yet it is stored in directionToHead. It is then passed to Quaternion.LookRotation with -head.right as the up vector, and the trailing comment says "Use head's right as up". The block comment above already explains that the up vector is the reflected head's negated right axis, so the inline comment contradicts it. I'm renaming the local to directionFromHead in both the left and right eye branches and rewording the comment to say the negated right is used as up.

Behaviour must not change. The subtraction order, the sign on head.right, the null checks, and the later 90-degree turn about local Y all stay exactly as they are. That is why I'm renaming rather than flipping the subtraction to match the old name, which would point the eyes the other way. The variable is local to each branch, so nothing else references it. A test, if there is one, should confirm that eye rotations are identical before and after.